When ApplyFormat rejects a bad text filter format string, it throws an ArgumentException but can leave the filter half-changed. Include may already have flipped because of a leading caret, and on one rejection path the allowed character types are not put back. A failed format change should leave the filter exactly as it was before the call.

ApplyFormat starts by forcing Include to true and saving _allowTypes in backup, then rebuilds the flags from zero as it walks the format. There are two places where it throws "Exception.TextFilter.Format.Invalid". The default case for an unknown character restores _allowTypes from backup, but it leaves Include however parsing left it, which may be false after a leading caret. The other throw is in the caret branch's else path, where a caret is not accepted. That path restores nothing, so both _allowTypes and Include stay in their partly rebuilt state. A caller that catches the exception is left with a filter that matches neither the old format nor the new one.

My fix is to save Include at entry, alongside backup, and restore both values at each throw site. I'm doing this at each throw rather than with try/finally because the successful path has to keep the new values. The parallel ParseFormat elsewhere gets the same fix. Tests should apply a valid format, then apply an invalid one (a caret followed by an unknown character, and a caret in a position that hits the else branch). After each failure they should check that Include and the allowed types still match the first format.